The web pages that talk to the EasyAccess business component create it through the ASP-style Server object. In the Group page, that covers filling the group manager list, the permissions list, the members list and the agent picker for the "Contacts" group. The same pattern appears across many other pages. We want every page to obtain the component the same plain way, without going through the page's Server object, so that creation does not depend on that path.

In the Group page the COM business object is created through Server.CreateObject("EasyAccess.biz") in four places. They fill GroupManager with getGroupMembers(2, ...), GroupPermissions with getGroupPermissions, GroupMembers with getGroupMembers, and SelectAgent when GroupName.Text is "Contacts". Server.CreateObject is an ASP-era carry-over and ties object creation to the HttpServerUtility of the current request. The rest of each block stays as it is: the late-bound calls, the Session("LoginType"), Session("LoginID") and Session.SessionID arguments, and the recordset loops. So I only swap the creation call to the VB runtime's CreateObject with the same ProgID, which still returns a late-bound Object. That is the smallest consistent change. Moving to typed interop references would touch every call site and every recordset use, and I don't want that here.

The same substitution is needed everywhere else the pattern appears. That includes Agents, Problem, Change, the association pages, auditing, Notification, SLAStatistics and ChangeApprovals. I should search the project for any remaining Server.CreateObject so that none is left behind. Behaviour should not change as long as the ProgID is registered. A quick check is to load the Group page and confirm that the manager, permissions, members and Contacts agent lists still populate. Probably the pages also need to be exercised under the app pool identity, since COM activation now goes through the VB runtime's CreateObject.